When a full write or a full read of the panel configuration runs, the I/O board settings, the power supply stations and their extended data, and the repeater LED settings are not transferred. Only the phone book, phone actions, emergency calls and loop data go across. A user who saves or loads a complete configuration loses these sections without warning, and the panel and the software fall out of step. The full transfer should include these sections in both directions, so that a complete write or read really is complete.

Both the full-write block and the full-read block chain calls with `ok = ok && ...`. The write side handles the telephone directory, telephone actions and emergency calls, then loops over `MAX_LOOP_NUM` for loop parameters. The read side does the same with the matching `Leggi*` calls. Nothing in either sequence touches the I/O board, the power supply stations or the repeater LEDs. Those sections are probably only reached from their own dedicated pages, so a "complete" transfer quietly skips them.

I'll add the missing sections to both sequences, after emergency calls and before the loops, and in the same order on each side so they stay symmetric. `ScriviSchedaIO` needs a firmware-dependent argument, which I build from `IndiceReleseFirmLetta(_Cliente.Firmware) + 1` cast to byte. The "+1" offset is worth checking against how the dedicated I/O page calls it. `LeggiSchedaIO` takes no such argument. For stations I loop to `MAX_STAZ_ALIM`, and each index does both the station and its extended record, joined with `&&` so the extended one is skipped if the first fails. Note the naming differs: `ScriviStazEsti` versus `LeggiStazEst`. For LEDs I loop to `MAX_REPEATER`. Each loop keeps `ok` in its condition, so the first failure stops everything that follows, as in the existing loop pattern.

Other options would be to call each page's own save and load routines, or to make these sections optional. Reusing the `Comunica` calls inline matches the existing style and keeps one flow for error handling. I still need to confirm that the constants and the `Comunica` signatures exist with these exact names and types. A test should confirm three things: a full write sends these sections with the right indices, a full read fills `_SP_RAMGlobale` for them, and a failure in one station stops later LED and loop transfers.